The outpatient charge service project no longer builds. Its files point at a namespace for the marketing tool value objects that no longer resolves, and they also import namespaces that no longer exist. The project needs to compile cleanly again against the current shared libraries.

This file imports jalmeDor.Mkt.Tool.ValueObject. The value-object types it uses from that library now appear to live under Mkt.Tool.ValueObject, without the jalmeDor prefix. The same mismatch shows up across the other Opd.Charge.Svc files. The fix is to point the using directive at the namespace that actually exists. I considered a namespace alias, but it would add indirection for no benefit, because every consumer is switching the same way. The file also imports jalmeDor.Base.ValueObject.Person. I'm removing that directive, probably because the namespace no longer resolves or nothing in the file uses it. I still need to check that no type here depended on it.

Other files need their own fixes: the ref/out mismatches, the LisPatientType member name, and alias directives where a type name became ambiguous. Once the namespace changes, I should look for any type here that now exists in two imported namespaces. There is no runtime behaviour to test. The check is that the whole project compiles without unresolved-namespace or ambiguity errors.